The receive callback on BluetoothHandlerPlayer is spelled "OnRecieve", a typo that every caller has to copy. Subscribers, such as the clock sync and the Bluetooth tests, should be able to assign the handler as OnReceive. The spelling should be fixed consistently so that nothing stops compiling.

Today BluetoothHandlerPlayer exposes a public System.Action<string> field named OnRecieve. BlueToothDidRecieve invokes it when it is non-null. Every consumer assigns it by that misspelled name: NetworkClock.SyncClock does so in both the player-0 branch and the other branch, as do two tests in BluetoothTests. Because it is a plain field rather than a property, I cannot keep an alias for the old name without adding a second field or a forwarding property. A hard rename is simpler and keeps one source of truth. All call sites need to move at once, including the doc comment in NetworkClock. Other assignments in further files probably exist too and need a search.

I am leaving BlueToothDidRecieve alone. It is probably invoked by name from the native Bluetooth plugin through a message send, so renaming it could silently break delivery. The tests need no new assertions. They still have to compile and show that packets decoded through OnReceive round-trip, including the mirrored swipe.